The car door toggle method uses meaningless local names (`num`, `normalized`) for the target angle and rotation axis. Anyone reading or tuning how doors swing has to work out what each variable means. Rename them so the code reads clearly, with no change to how doors open or close.

The toggle in `CarDoor` picks a target angle: -90 when the door is currently closed and 0 when it is open. It then flips `isOpen` and picks an axis. A door flagged as neither right nor left uses `Vector3.left` with the angle negated, so it swings to +90. A right door uses `Vector3.up`. A left door uses `Vector3.up * -1f`. Finally it calls `DOLocalRotate` on the product over 1.5 seconds. The variable called `normalized` is not a normalization of anything, and `num` hides that it is an angle. I'll rename them to `angle` and `axis`. I'll also drop the redundant parentheses in the ternary. The same kind of renaming is happening in other controllers.

This is purely cosmetic. The sign flip, the branch order (the neither-flag case first, then right, then left), the axis choices and the 1.5-second duration all stay as they are. I'm not touching the redundant reassignment of `Vector3.left` either, since removing it is not the goal. A check should confirm that each door type still rotates to the same local angles when toggled open and closed.